Several parts refer to database validation and return status values by spellings that these enums do not have, such as Exception, Record, kDataAlreadyExists, RET_SUCCESS, OK, FAILURE and RET_RETRY. Those names should be accepted, keeping the values that existing code already stores and compares, so the parts build and agree.

Today DbValidation has only ERROR, WARNING, OK and INFORMATION, numbered 0 to 3 in that order. RetStatus has only SUCCESS = 0, ERROR = 1 and WARNING = 2. Callers that use other spellings cannot resolve them. I could rename every call site, but adding alias members is simpler and follows the Validation.ValidationCode and Severity enums, which add alias names the same way. I put the aliases after the real members so the automatic numbering of DbValidation stays as it is. Exception maps to ERROR, and Record and the two k-names map to INFORMATION.

RET_RETRY is different: it is a new value, 3, not an alias. Any switch over RetStatus probably needs a look to see whether it should handle retry. I also need to check the convert-by-name rule in the RetStatus comment. When a value has several names, ToString may return any of them, and "Record" or "Exception" has no counterpart in ValidationCode. Tests should pin the existing integers, each alias equalling its canonical member, and RET_RETRY being 3.